The console smoke test in Main saves a WELRITEC_FileInfoInfo through NHibernate, reloads it in a new session, and then deletes it. The local variable that carries the record's primary key between these steps is called `sessionid`, yet it holds the FileInfo's FI_ID and has nothing to do with an NHibernate session. Anyone reading the save/reload/delete flow is nudged into thinking a session identifier is being passed around. Please give it a name that says it is the file record's id, with no change to behaviour or output.

Main declares a string `sessionid`, sets it from `fii.FI_ID` right before `session.Save(fii)`, and then uses it in several places. It is printed in the "assigned an ID of" message and checked as non-empty with Debug.Assert. It is the key passed to `session.Get` in the reload block, and it is compared against the reloaded `fii.FI_ID`. It goes to `session.Load` before `session.Delete`. It goes to `session.Get` again to confirm the delete. In each of these the value is the primary key of the FileInfo row.

The problem is only the name. This code keeps a variable called `session` for the NHibernate ISession, opens a fresh one for each phase, and flushes and disposes it. A neighbouring `sessionid` reads as though it names that object or something tied to it. Someone following why the reload opens a new session, or why the flush matters, could easily think the id is session-scoped. It is not: the same key is used across all three sessions on purpose, and that is the whole point of the test.

I'll rename it to `fileid`. It fits the entity, WELRITEC_FileInfoInfo, and the FI_ (file info) prefix, and it stays lowercase to match the old style. `fileInfoId` or `fiId` would also work. Holding the saved entity and reading `FI_ID` from it later is another option, but the later blocks run in different sessions, and I don't want to change what object crosses session boundaries. A plain string key keeps the test honest about what it is checking.

Every use has to change together: the declaration, the assignment from `fii.FI_ID`, the two messages, the assert after save, the `Get` in the reload, the id comparison, the `Load` before delete, and the `Get` in the delete check. The variable is local to Main, so nothing outside this method is affected. Console output and assert messages keep the same wording, because only the concatenated variable changes. The `String` type and the empty-string initial value also stay the same. The existing comments about flush, Get returning null, and ObjectDeletedException versus null are about behaviour, so they stay as they are.

There is no new logic to test. The program should still build and run the same way: save reports an id, the reload finds a row whose FI_ID equals that id, and the delete check does not get a live instance back. A search for `sessionid` afterwards should find nothing, so no stale reference is left behind.